In the contact edit screen, choosing Apply in the unsaved-changes dialog always navigates back to the contacts list, even when the form is invalid and the save does not go through. Edits are then silently lost. Separately, when saving fails with an error, the screen stays stuck in a "saving" state. Apply should keep the user on the form while it shows a validation error, and a failed save should clear the saving state.

The Apply handler in the unsaved-changes dialog calls SaveContact and then unconditionally calls navSink.ShowContactsList. SaveContact probably validates the name field first and flags contactNameTextLayout with an error instead of sending a request when the name is invalid. In that case the user still leaves the form, so the edits vanish with no feedback. My fix is to check contactNameTextLayout.ErrorEnabled right after SaveContact and only navigate when no error is showing. Changing SaveContact to return a success flag would be cleaner, but reading the layout's error state avoids touching its signature. I still need to confirm that SaveContact sets or clears that error synchronously, and that it clears it when the name is valid.

In the response handler, an exception sets errorState to GenericError and calls ShowErrorUI, but it leaves uiState.IsSavingContact true. The UI probably stays in a saving state after the failure, so I reset the flag before ShowErrorUI. A test should cover both cases: Apply with an empty or invalid name keeps the form open, Apply with a valid name still navigates, and a save exception leaves IsSavingContact false.